In the sketch-tracking code of the editor tool's mouse-move handling, the text returned by the sketch snap is held in a variable called `strstr`. The name says nothing about what the value is. I want it to carry a descriptive name so readers of the snapping code can follow it, with no change in behaviour.

In the 草图追踪 (sketch tracking) region, `SnappingSketch(m_pPointCatched, ref strstr)` runs only when the snapping environment exists and is enabled and `SnappingSketchFeedback.Enabled` is true. It fills `strstr` through the ref parameter and returns `pointSnaped`. Later, if `pointSnaped` is not null, the same string goes to `m_pSnappingSketchFeedback.Update`. So the variable holds the descriptive snapping text that the feedback shows. The name `strstr` hides that, and it reads like the C library function.

I'll rename it to `snappingInfo` as a pure rename. The declaration and its two uses are in this method, so the compiler catches any use I miss. It is still initialised to an empty string, so the path that skips snapping behaves as before. No test is needed beyond the build and a quick check that sketch snap feedback still shows its label.